When a user edits the weight row in the output grid and the proportional total goes over the limit, the warning appears and the grid cell is reset. The matching record in tempOutObject, though, is neither reset nor found by the follow-up lookup of later rows, so the table and the grid drift apart. Other rows behave correctly. The weight row should be reverted and looked up the same way as every other row, whatever the interface language, so the stored values stay consistent with what the user sees.

Right now both the revert UPDATE and the later SELECT over rows with a higher NumberObjectOut treat one row specially. When the grid's NameObjectOut cell equals getCulture.getMessage(17), the query text matches NameObjectOut against the literal 'Weight' and has no name placeholder. Every other row is matched with a LIKE ? parameter bound to nameObject. The comment justifying this says the localized name is stored under the fixed key 'Weight'. The symptom suggests that is not how the rows end up in tempOutObject. They probably hold the name as it is shown in the grid. Under a non-English culture, the literal 'Weight' then matches nothing, so the revert silently updates zero rows and the SELECT returns no weight rows.

There is a second, quieter hazard. The choice of query text is made by comparing the grid cell's value to message 17. The choice of whether to add the @name parameter is made by comparing nameObject instead. OLE DB parameters are positional, so if those two values ever disagree, the query has a placeholder with no value, or an extra value with no placeholder. I think nameObject holds the same name as the cell, but I still need to check where it is assigned. Either way, keeping two separate conditions in step is fragile.

I could instead keep the special case and translate message 17 back to 'Weight'. That only works if the table really stores the English key, and the evidence points the other way. So I'm dropping the special case entirely. Both queries will always use NameObjectOut LIKE ?, and both will always bind nameObject. This makes the weight row behave exactly like the others. It also removes the placeholder-and-parameter mismatch, because the query text and the parameter list no longer depend on any condition. I'll also replace the comment so it describes matching by the stored name, which is the name shown in the grid.

Some behaviour stays as it is. NumberObjectOut is still concatenated into the SQL. Names are still compared with LIKE, so a name containing % or _ would act as a wildcard, as it already does for every other row. I should look through the rest of the file, and wherever tempOutObject is populated, for other places that still match the literal 'Weight'. If the insert side really does write 'Weight' for that row, this change would break it, so confirming the stored name comes first.

A test should run under a non-English culture and edit the weight row so the proportional total is exceeded. It should then check that the record in tempOutObject holds startEditCell again. It should also check that the SELECT over later rows returns the weight rows that follow. The same scenario should pass under the English culture, and an ordinary non-weight row should behave as it does today.